With the fabric AI option turned on, an Adesivo (adhesive) job currently gets the fabric compensation and then a visual finish as well. Adhesives have no finish of their own, so that extra finish is wrong. An Adesivo should get only the compensation. Lona keeps getting compensation followed by its finish.

Right now ApplyVisualFinishAsync treats Adesivo and Lona the same whenever FabricUseAi is set. It awaits PrepareFabricCompensationAsync, then calls ApplyVisualFinish on a copy of the options with FabricUseAi cleared, and joins the two results with a newline. For an adhesive that second step runs a finish the product doesn't have. The smallest correct fix is an early return of the compensation result when the product is Adesivo, placed right after the compensation step. I'd rather do that than split the branch condition, because the shared compensation call stays in one place. Lona and the non-fabric path are left alone, and the doc comment needs rewording to match.

A test should run an adhesive artwork with FabricUseAi on and assert that the returned text starts with the compensation message ("Compensação aplicada"). Ideally it also checks that no finish text follows.